Generic helpers that take a ZLinq ValueEnumerable currently reject pipelines whose enumerator is a ref struct, such as span-based sources. Those pipelines fail to compile at the call site. The helpers should accept any ZLinq enumerator, ref struct or not, so callers can pass such chains straight through.

The Process method in namespace Floor is generic over TEnumerator. It is constrained to struct and IValueEnumerator of KeyValuePair<string, int>, and it returns a ZLinq Where over that enumerator. Without the anti-constraint, C# refuses to bind TEnumerator to a ref struct. ZLinq enumerators built over spans are ref structs, so any caller holding such a chain cannot call Process. The fix is to add "allows ref struct" to the where clause. The alternative would be to materialize the source into a list or array before calling. That defeats the reason for using ZLinq and adds allocations.

Adding the anti-constraint means the method body must not box TEnumerator, store it in a field, or capture it in a lambda. It probably only wraps source in a Where, which ZLinq itself supports for ref struct enumerators. I still need to check that this body compiles under the new constraint. TraitSelectUI.EnableSelectableAnimation gets the same treatment. Files moving from System.Linq to ZLinq need their usings checked, and one file gains a System.Linq using back. A test should call Process with a span-backed source and check that only entries with an explicit false are filtered out.